When a budget is converted into a ticket or an order, the budget detail window is disposed before the follow-up window is opened. The same pattern exists in the debt forms. The follow-up window should open reliably from the data just saved, and the source window should close only after that, with no reliance on a disposed form.

Right now, in FRM_PRESUPUESTOS_DETALLE, once GUARDAR_FACTURA or GUARDAR_ENCARGO succeeds, the code calls Me.Dispose() first. It then opens FRM_FACTURAS_DETALLE.Ficha(1, LID_FACTURA), or, depending on LID_ACTIVIDAD, the order or FRM_IMPAGADOS_DETALLE detail window. This means LID_FACTURA, LID_DEUDA and LID_ACTIVIDAD are read from a form that is already disposed. It works today only because Dispose doesn't clear those fields. The debt optica form even has a comment that relies on this. It's fragile: anything hooked into disposal, or anything the Ficha call touches on the owner, can break it. I'll move the Dispose call after the Select/Ficha calls in both branches. Copying the IDs into locals would also work, but it leaves a disposed form as the caller of a modal window, so I'd rather change the order.

FRM_IMPAGADOS_DETALLE and FRM_IMPAGADOS_DETALLE_OPTICA need the same reordering. That way every conversion path shows the new window first and then closes its own. The error branches don't change. A test should check that the right detail window opens with the saved ID, and that the source form is disposed only after that window returns.